The one-day China trip test only checks that Adam's CallServices phone interaction gets queued once he is home. It never shows that the call goes through. The test should have Adam actually order a pizza on his cell phone after the return home, and confirm that the order happens, so that the phone is known to work after travel.

Today the test plays a one-day trip to China. It runs 16 hours to midnight, then picks Adam's CallServices on PhoneCell and asserts only that the interaction line is queued. That shows the pick was accepted. It says nothing about whether the call can finish in the home world once the household has travelled back, and a broken phone object after the return would still pass this test.

I'll extend the script in three steps. First, answer the service-choice dialog with PizzaDelivery ahead of the pick, since the call is expected to prompt for a service. Then pick the interaction. Then run one more hour so it actually executes. The queued assertion gives way to one that looks for the kOrderedService event for Adam, which proves the order completed.

The other checks stay as they are: the base camp, the SunsetValley household line, kReturnedFromVacation, Adam liking Beth at home, and no script errors. I'm assuming the harness feeds a pre-queued answer to the next dialog. That still needs confirming if the event doesn't appear.